After a tournament round and a return to the lobby, a player who still has a chance left should be able to click the tournament button again and reach a tournament table. Switching the lobby to another tier afterwards should not show an "Operation Failed, please try again" dialog. Both flows should also be covered by the existing lobby test so they cannot silently break again.

Today `btnBackClick` re-subscribes the current type's room group when leaving a game of any gaple type, including `TR_GAPLE`. The lobby, though, enters a tournament by subscribing that group afresh, so a second tournament click probably runs into a group that is already subscribed. Later, a tier change tries to unsubscribe some group. When the server answers with a failure, the unsubscribe error handler always shows the failure dialog. I will re-subscribe only for the three gaple tiers and leave the tournament group given up. In the unsubscribe error handler, I will skip the dialog for error code 25, since a group that is not subscribed is already in the state the lobby wants. Other error codes still show the dialog. Removing the dialog entirely would hide real failures.

The test extends `TournamentNeedsATicketThenARoundScoresPoints` after the ranking check. It closes the ranking, clicks `Lobby.btnTournamentClick false` and waits for `RoomTournamentExtension`. It then goes back to the lobby, clicks `Lobby.Amateur_btnClicked`, waits for the join of `LobbyGapleAmateur`, and asserts that the dialog shows no `message_txt`. Each wait reads output only from an offset taken just before its action, so earlier text cannot satisfy it.